The report form lists a database's tables, but nothing checks that listing. I want a test that opens a freshly created test database the way the report form does and confirms it returns every table with its name in the right case. Then a regression in table discovery gets caught.

Model.GetTableNames takes an open ADODB connection and a query string, and returns an ArrayList of table names. The report form probably depends on it to fill its list. The ModelDBTests class covers importing and selection, but nothing covers this listing. To match the form, I open the connection with the Access ODBC driver, and I build the DBQ path the same way the form does: the directory and the file name joined by a backslash. I use TestModel.CreateDatabase for the file, not an imported model, because only the empty schema matters here.

The test should pin down two things. The count must be 21 tables. A name with spaces and parentheses, "Supports (Restraints)", must appear exactly as written, which catches any change to its case or form. I pass a COUNT query on [Developed Elevations] as the second argument. I still need to check how GetTableNames uses that argument. I close the connection before asserting so the database file isn't left locked.